The Gantt column command test registers `MoveGanttColumnsCommandHandler` by hand under `ICommandHandler<…>`. Handlers are now resolved through `ICommandHandlerBase<…>`, so this registration no longer matches what the application does. The test should exercise the handler exactly as the real composition registers it.

Today the test builds a SimpleInjector container. It registers `MoveGanttColumnsCommandHandler` as `ICommandHandler<MoveGanttColumnsCommand, ICommandContext>` with a scoped lifestyle, then resolves it through `StatefulCommandHandlerContainer`. The service type handlers are registered under is moving to `ICommandHandlerBase<…>`. The other test files are being updated mechanically to that interface. Here I would rather not hand-write the registration again. The core assembly already has a generated registration method, `Grunt_RegisterFrom_DratanorOakCoreAssembly`, and calling it means the test uses the same service types and lifestyles as the composition, so it cannot drift again.

That method registers every core handler. Many of them depend on services this test never registers. Auto-verification on first resolve would then fail on those unrelated handlers, so I turn off `EnableAutoVerification` and leave a comment explaining why. I should probably check that the generated method does not itself reset the scoped lifestyle or call Verify. The test should still pin down that moving columns resolves and executes, and that undo and redo work through the generated registration.